The only test for revising a filed quarter sets one challan's tax straight into the grid's cell, with the grid's new row turned off. It never checks what a user really does in that screen. Under Mono, typing into the challan and deductee grids is where things break: new rows are not kept, the bank is not filled from a BSR code, and edits made in the deductees dialog can be lost. The test should do what a user does: change the filed challan, add a challan, pick its bank, and edit and add deductees. Everything typed should then be saved in the revised return.

Today the test seeds and files quarter 1, opens FrmTds_ChllnRev, and sets AllowUserToAddRows to false. It then writes 1200.0 into the Value of dgvcAmt_Tax on row 0 and checks that the single revised challan has that tax. Setting the value skips the edit path: no editing control, no validating, no committing, and no new row. So it proves nothing about typing. The paths most likely to fail under Mono are the new-row handling, the BSR-to-bank lookup, and the deductees dialog. The grid fixes being made with this cover those paths: the new row is kept in the deductee and challan grids, the bank is filled on CellValueChanged instead of CellValidated, FormattedValue goes through Convert.ToString, and CommitEdit is skipped on Mono. This test is where they get exercised.

I am rewriting the test to drive the screen through typing. Inside AnsweringBoxes, I type 1500 into the filed challan's tax with ScreenClient.TypeCell. I add a second challan with TdsClient.TypeRows, giving the 194C section by its full combo text, serial 00050, a date, and tax 700. Next I type "0510" into dgvcBnk_BSR_Cd on row 1, expect FrmTds_BankList, and press its btnOk. That only works if the lookup runs once the value is in the row. Mono raises CellValidated before it stores the value, so I am moving that handler to CellValueChanged. Then I open FrmTds_ChllnDdcteesRev from dgvcBtnDdctees on row 0. In it I change the filed deductee to 60000 and 1200, and add deductee P2 with 15000, 2 percent and 300. P2 must exist in the master first, so I save it before filing.

Opening the dialog needs a cell-content click. A grid has no public way to raise one, so I am adding a small TdsClient helper that invokes OnCellContentClick on the grid. The old TdsClient.Type helper becomes redundant, because ScreenClient.TypeCell and TypeRows already cover it. I will remove it once I have checked that nothing else still calls it.

The seed needs a look as well. The filed deductee has no Pc_TotTds and no Chln_SrlNo_Csv. Editing it in the dialog will probably recompute or validate against those values, so the seed should fill them in to match the challan (2 and "00042"). A new challan row also starts empty, so each cell has to be typed in a sensible order: the section first, since the combo drives the rest.

The assertion should pin the whole saved result, not one number. It checks that there are exactly two revised challans, in order. Each one's tax, its BSR code (0510001 for both: the seeded one kept, and the bank picked for the new one), and its deductees' Cr_Pay_Amt/Amt_Tds pairs must match. The expected strings are "1500 0510001 60000/1200 15000/300" and "700 0510001 ", where the trailing space means the new challan has no deductees. c.Errors must stay empty, so no swallowed validation failure gets past.